The cruiser shipyard's lights are laid out wrong: each light skips ahead in the grid, so rows fill unevenly and sizes shrink too fast down the yard. The lights should sit three to a row at evenly spaced offsets, each row slightly smaller than the last.

Each "cruiserShipyardLights1" weapon passes through two blocks. The first sets wSize from y and wOffset from x, then bumps x and wraps it into y at xRow. The second block, which sets alpha, advances x and y again. So every light moves the grid counter two steps and alternate slots are skipped. The counter should advance in only one place. I am keeping the step in the alpha block because it runs last for each light. That lets the size and offset block read x and y cleanly, and I will update the alpha block's comment to say the advance happens there, once per light. I still need to check where y starts, because the expected row numbering depends on it.

The test builds a ModuleCruiserShipyard, initializes it, runs one Update, and collects the lights. It checks that there are 54 of them. For light k, the X offset must follow (k % 3 − 1) × 3000 and wSize.X must equal 1.75 − (1 + k/3) × 0.075. That fixes both the column cycle and the row index, with rows counted from 1.